The stat set table loads its numeric columns differently depending on the device's regional settings. On devices whose culture uses a comma as the decimal separator, values written in the data file such as "0.5" are read wrongly or fail to parse. The result is wrong gameplay numbers (block, pass, rebound, speed and so on) or a failed load. The file is authored with '.' as the decimal separator, so it should load to the same values on every device, whatever language or region the player has set.

Right now each numeric column of a row, from index 2 through 38, goes through the same pattern. An empty cell becomes 0f, and anything else goes through Convert.ToSingle(string). That overload uses the current thread culture. The comment above the block says as much: the decimal separator is read according to the device's culture settings. The name column is left as parsed, with no trimming or case change, and this fix should not touch it.

That behaviour is the cause. The data file is one fixed asset and is probably written with '.' as the separator. A culture like German or French expects ',' as the decimal separator and may treat '.' as a group separator. So a value like "1.5" can come out as 15 instead of throwing. That is worse than a crash, because the stat table silently gets numbers an order of magnitude off. In other cases the parse throws a FormatException. The comment right after the loop says the table is set only after every data line has been added, so a throw should leave the table in its previous state rather than half-filled. Either way, players in those regions see broken balance or a failed load.

The fix I'm choosing is to pass CultureInfo.InvariantCulture as the IFormatProvider on every one of the 37 Convert.ToSingle calls, and to reword the comment so it says the separator is always '.'. I'll spell out the namespace inline as System.Globalization.CultureInfo.InvariantCulture rather than relying on a using directive. That keeps the edit local to these lines, although the lines get long.

I also considered setting Thread.CurrentThread.CurrentCulture to invariant at startup or around the load. That would change formatting for everything else running on that thread, including UI text that should stay localised, and it would need careful save and restore around a throw. Switching to float.Parse or TryParse would also work. But TryParse changes the failure behaviour, and the existing code relies on a throw to abort the load cleanly. Keeping Convert.ToSingle with an explicit provider preserves the empty-cell-to-0f rule and the throw-on-bad-data behaviour exactly.

There are some edge cases. Any cell that was authored with a comma decimal would now misparse or throw, so the data file's numbers should be checked to confirm they all use '.'. Under the invariant culture, a comma is a group separator, so a stray "1,5" is probably read as 15 rather than rejected. Whitespace handling and the IsNullOrEmpty check are unchanged, so a cell holding only spaces still goes to the parser as before. I should also look at other table loaders in the project that parse numbers the same way. They probably have the same bug, but this task is scoped to this table.

A test should load a small grid containing values like "0.5", "1.25" and an empty cell while the current culture is set to one that uses ',' as the decimal separator, such as de-DE. It should check that the fields come out as 0.5f, 1.25f and 0f. The same test should pass under en-US. A malformed cell should still throw, and the table should keep its previous contents.